In the presumed-credit calculation, the intermediate ICMS amount (base × ICMS rate) is stored in a variable whose name suggests it is already the presumed credit. This misleads anyone reading the two-step calculation. The naming should match the comment's worked example, with no change in behaviour.

The code takes creditoPresumidoBaseIcms and applies classeImpostoOperacao.IcmsPerc through calcSomaPercValor, rounding to 2 places with TipoArredondamento.Abnt. It stores that result in a local called creditoPresumidoValor. It then applies movimentoProduto.CreditoPresumidoPerc to that local and assigns the result to movimentoProduto.CreditoPresumidoValor. So the local and the property share a name, yet the local holds the ICMS amount, which is 180.00 in the comment's example, and not the 90.00 credit. A reader could easily think the first step already yields the credit, or that the second percentage is applied twice.

I only rename the local to valorIcms. The calls, the arguments, the rounding and the assignment stay exactly as they are. I prefer this over inlining the two calls, because the named intermediate matches the worked example in the comment. The local is scoped to this block, so nothing else needs to change. Existing tests should still produce 90.00 for base 1000, 18% and 50%.